Two problems in the CNC interop wrapper. A file name longer than the marshalled input buffer still gets copied into it without any length check. The position query returns the outer call's status when only the inner result fails, which hides the real error. Overlong names should be rejected, and callers should see the inner failure code.

In the file-name path, `szFilename` is copied into `ptrInParam` at `Offset` with `Marshal.Copy` for `szFilename.Length` chars. Nothing compares that length to the space left in the buffer, which is `(InParamLength - Offset) / sizeof(char)` chars. I'll check before the copy. When the name doesn't fit, I free `ptrInParam` with `JMarshal.FreeHGlobal` and return false, so the allocation isn't leaked. Truncating the name would silently target the wrong file, so rejecting it is better. A name that exactly fills the space still passes the check. A null name is unaffected. There is still no terminator, which the existing comment already notes.

In the position query, when `retVal` succeeds but `outParam.hr` fails, the code returns `retVal`. That value is a success code, so callers can't tell anything went wrong. I'll return `outParam.hr` there instead and update the comment to match. Tests should cover an oversized name returning false, a name exactly at capacity succeeding, and an inner-hr failure coming through as that hr.